The wheel's forward-along-ground direction is moving from a method call to a plain property on `Wheel`. The HUD code that fills wheel telemetry still calls it as a method, so it no longer builds. The front and rear telemetry samples must keep getting the same forward direction as before.

For each wheel, this code reads `State` and copies the contact direction, the in-contact flag and the surface id into the telemetry sample. For the front wheel it also calls `front.ContactForward()` to fill `Jb`, and for the rear wheel `rear.ContactForward()` to fill `iY`. Those two call sites are the only part that depends on `ContactForward` being a method. Now that `Wheel` exposes it as a property, both become compile errors. I could add a method shim back on `Wheel` so nothing here changes. But that keeps two names for one value, so I read the property directly instead.

The rest of the method stays as it is, including the surface default of 0 and the null check on `state.surface`. Other callers of `ContactForward()` across the project probably break the same way and still need a look. A test should check that `Jb` and `iY` equal the front and rear wheels' `ContactForward` values after the telemetry is written.